Three scenes each build the high-five touch area and its sounds by hand. The copies have already drifted apart: one scene plays the pop-in and pop-out sounds at a different volume from the others. I want one shared definition so every high-five scene gives HighFiveScript the same setup.

Here the scene builds a "HighFiveSpace" object under root at depth 0.5, with a 2.7 by 2 box and a UnityInputDetectorBehaviour. It then adds HighFiveSound at 0.5, PopInSound and PopOutSound at 0.3, and YahooSound at 1 under a "PandaSounds" child. The other two scenes repeat these same lines with the space at depth 1, and one of them sets the pop sounds to 0.5. HighFiveScript probably finds these objects by name, so any slip in one copy breaks one scene without warning.

I'll move the block into Minigames, next to HighFivePanda. The only parameter is the space's depth, because that is the one value the scenes really need to differ on: 0.5 here, 1 elsewhere. The volumes are fixed at the values two of the three copies already use. This scene's objects, names, depth and volumes stay exactly as they are. The scene whose pop sounds were at 0.5 becomes quieter, and that is the intended fix. A test should build each scene and check that the named children exist, the space sits at the expected depth, and every sound has the shared volume.